The serial-communication code in the calibration forms is hard to read because of meaningless local and field names such as s, bb, num, array and text. Rename them to say what they hold: the receive buffer, the index of the command terminator, the lines to send. Readers should follow the send/receive logic without guessing, and behaviour must stay exactly the same.

In this form the field s holds received text that has not been processed yet. Per the comment in Form4, segments not ending in "\n" stay in it and are joined to the next read. In timer1_Tick, bb is the position of the first "\r" in s_senden, and the tick writes exactly one command through that terminator and then strips it from the queue. Names like s and bb hide this, and the same pattern recurs in Form4 (num, array, text, text2), so I'll rename consistently across forms: s becomes message_buffer, and the tick index becomes idx. I'll keep s_senden as it is, since its meaning is already documented.

This is a pure rename. Every use of s in this file, including those in the DataReceived handler, has to follow, or the code won't compile. I must also be careful not to hit unrelated identifiers. Removing the unused new string[100000] preallocations elsewhere changes nothing, because the arrays were overwritten anyway. A test should confirm that commands still go out one per tick and that split replies are still reassembled across reads.